In the slave-info routine, the network handle taken from the device ID is held in a variable named `ax`. That name reads like an axis number, and it sits right next to the real axis value. The name should say it is the network ID, so the slave-to-axis call is not misread or misused.

The method reads ElvaVia.WelredexSys.Device.ID into a local named `ax` and passes it as the first argument of ecmGn_SlaveIndexToAxis, together with the slave index. The result goes into `axis`. So `ax` is the network/device identifier, not an axis. Having `ax` and `axis` side by side invites someone to pass the wrong one into ecmSxCfg_GetMioProp or a later call. Renaming it to `netID` states its role.

Only the declaration and its one use in the ecmGn_SlaveIndexToAxis call need to change. The call to ecmSxCfg_GetMioProp still takes ElvaVia.WelredexSys.Motion.ID directly, and I leave it as it is. This is a pure rename inside one local scope, so behavior stays the same and no other code depends on the name. There is nothing new for a test to pin down. A build plus the existing slave-info path running as before is enough.